The SendMessage module has two misspelled namespaces, "Inferfaces" and "Contoller". They leak into every using directive that references the interfaces or the controller. They should be spelled correctly so the code reads cleanly and new references aren't written against the typos.

The SendMessagesController lives in Telvevan.FibroViewLite.SendMessage.Contoller. It imports Telvevan.FibroViewLite.SendMessage.Inferfaces to reach the service and DB-context interfaces. Both segments are typos. The interfaces ISendMessageService and ISendMessageDBContext are declared in the misspelled namespace, so every consumer repeats it, including the desktop ViewModel and what looks like the application bootstrap. I rename both namespaces outright rather than adding aliases or a forwarding namespace. Keeping the old names alongside would just preserve the noise.

A namespace rename ripples. Both interface declarations move to Telvevan.FibroViewLite.SendMessage.Interfaces, and every using directive across projects has to follow, or the build breaks. I still need to check a few things for the Contoller namespace: fully qualified references, any DI registration or route configuration that resolves controllers by namespace string, and reflection or XAML references. Folder names could be renamed to match, but that's optional. The test that matters is a clean build plus the Web API still discovering SendMessagesController.